When an activity runs multithreaded, its behaviour drifts from the inline path. A loop body that asks to exit never marks the activity as a loop exit. A debug stop-after-action request stays set after the action runs. Errors from activities that are not loop init are swallowed without any log entry. Multithreaded execution should match inline execution: exit requests should be honoured, the debug stop should be consumed once the action has run, and every failure should be logged so problems are visible.

In the multithreaded branch, the try block calls InvokeRuleImplementations and then, for a loop-init activity, runs loop.ExecuteLoopBody with a local exitLoop flag. The flag is then ignored, and the comment says plainly that IsLoopExit is not set there, unlike the inline path. So a loop body that wants to stop can't stop the loop when the activity runs on a thread. The catch block always sets IsAborted, but it only calls Logger.LogError inside the loop-init condition. Every other failing activity aborts with no trace. The inline path clears nothing for _debugStopAfterAction after its loop handling, so a debug stop request probably lingers into later runs.

I'll copy the inline semantics rather than invent new ones. After the exit-returning ExecuteLoopBody call, set IsLoopExit when exitLoop is true. Clear _debugStopAfterAction right after the rule implementations succeed on the multithreaded path, and at the end of the inline loop handling. Move the LogError call out of the loop-init condition so every exception is logged. NotifyAboutLoopInitIterationCompleted stays conditional, because only loop-init activities have a waiter. Tests should check that a multithreaded loop body requesting exit ends with IsLoopExit set, that a non-loop activity that throws is logged and aborted, and that the debug stop flag is cleared after execution.